The handlers that write the baud rate and the new device address into register 3 each store the converted value in a one-off local variable (tmpbr, tmpa) and then pass that to SetMaskValue. The same throwaway pattern appears in several places in this form and in a sibling form. The maintainer wants these writes tidied so the intent reads directly, with behaviour left exactly as it is.

Right now the baud rate handler shifts the baud code br left by 8, casts it to ushort into tmpbr, and calls SetMaskValue with mask 0xff00 on register 3, so the address byte is kept. The three address paths each convert CbNewAddress.Text with Convert.ToInt16, cast to ushort into tmpa, call SetMaskValue with mask 0x00ff on register 3, and then set lastvalue. Each temporary is used once and adds nothing, and the repeated var tmpa declarations in neighbouring blocks are noise. I'll pass the cast expression straight into SetMaskValue. I considered pulling the address write into a shared helper, since three branches do the same thing. But the task is only to remove the temporaries, and the branches also differ in their surrounding checks, so I'm leaving the structure alone.

Inlining keeps the order of evaluation and the casts the same. Convert.ToInt16 still throws on text it can't parse, at the same point as before, and lastvalue is still assigned only after SetMaskValue returns. The sibling form has the same baud write through svbr with mask 0xFF00, so I'll change it the same way to keep the two consistent. A test should check that register 3 ends up the same as before for a baud selection (high byte set, low byte kept) and for an address entry (low byte set, high byte kept).